The login tests spread the per-password user-type checks over two separate facts: one for super and signature-group passwords, another for legacy passwords. These belong together as one scenario, so I want a single test that checks every password kind and the user type each one gives.

Right now there are two facts. SuperAndSignatureGroupPasswordsGiveTheirUserTypes checks that LISI with "super1002" returns 1002 and type "2", and that WANGWU with "sign1003" returns 1003 and type "1". LegacyPasswordIsCheckedOnDlmm00AndNotReplacedBySignatureGroupPassword declares its own userType and checks ZHANGSAN with "old1001" against "OLD", which gives 1001 and "0". It then checks ZHAOLIU with "sign1004" against "HIS", which gives 1004, plus whatever follows. Both tests do the same thing: call LoginSys with a password and assert on the returned id and userType. Keeping them apart only repeats the setup.

I'll fold the legacy assertions into the first fact, rename it SuperSignatureGroupAndLegacyPasswordsGiveTheirUserTypes, and drop the second fact and its duplicate userType declaration. One thing to watch is that userType is passed by ref and reused. Every assertion has to set it fresh, so the checks must not depend on a value left over from an earlier call. No production code changes. The merged test should still pin each login to its expected id and user type, including the legacy and sign1004 cases.